The ISO/IEC 19794-6 2011 PIV Off field definitions, including Image Data Length, are still written against the older assertion and special-type vocabulary of the shared library. They need to build and behave the same against its current API. Each field keeps its existing pass/fail bounds and is reported at the mandatory conformance level.

Today ImageDataLength marks itself with eSpecial.TOTALBYTES and validates through AssertTest.InclusiveRange using named arguments (level, field, actual, minValue, maxValue) with eLevel.SHALL. The accepted range is 1 to 4294967226 inclusive, so zero fails, and the upper bound is the 32-bit maximum minus the 69-byte minimum Record Length. The current library vocabulary is different. The mandatory level is now eLevel.L1. The special-type enum probably no longer has a total-bytes member, and its types are probably reached through the Binary.Classes namespace. So I import that namespace, set SpecialType to eSpecial.None, and pass the arguments positionally. The parameter names may have changed, so I still need to confirm that the order is still level, field, actual, min, max.

The same migration applies across the sibling fields. RecordLength is the one field that gets a dedicated eSpecial.RecordLength marker instead of None. Range also moves from eResult.VALID to eResult.Ok and uses uint case labels. Anything that read TOTALBYTES to find the image length probably needs a look. A test should pin the bounds: 0 fails, 1 and 4294967226 pass, 4294967227 fails, and failures report level L1.